On a two-channel unit, the setup dialog's protection status box runs the channels together. The first channel's "PROTECT COUNT" value and the second channel's "STATUS" end up on one line, so a super user cannot read the second channel cleanly. Each channel's block should end on its own line. There are also no tests for the setup dialog's logging and protection controls. Tests should check three things: a normal user never sees the protection or correction-factor groups; log enable takes effect on the device at once; and query, system-clear mode and clear behave correctly across two channels.

In frmSetup, the protection query builds labProtectInfor.Text channel by channel. Each channel adds a status line, a now-check line, a mode line and an operation-count line, and each of those ends with "\n". The final "PROTECT COUNT : " field has no line break, so with more than one channel the next channel's "STATUS" is glued onto the count. That is the whole cause. The fix is to end the protect-count line with "\n" like the others. Adding a separator only between channels would also work, but it adds a special case for no good reason. Ending every field the same way is simpler and keeps each channel at five lines. The cost is a trailing newline after the last channel, which a label shows without trouble.

The serial receive path in nRS232 needs a look too. When the checksum matches, it stores the checksum byte at CMD_CS + CMD_RxDataCount. That is one place past the end of the data, which leaves index 3 + count empty. The second test drives clear and query commands through the simulated cable, so I want the checksum to sit at CMD_DATA + CMD_RxDataCount, right after the data. A small parser test should pin this. It feeds a frame with two data bytes, then expects 0xC6 at index 5 and expects index 6 left untouched.

For the setup tests, the plain user case opens the dialog on a connected main form. It asserts that groupProtect and groupCorrFactor are hidden and that chkLogEnable starts checked. Then it toggles the box and re-queries the parameters to see cMLOG.OnOff follow it without any save step. This pins that the setting goes to the device immediately.

The super-user case uses a two-channel cable and presses btnProtectQuery. Splitting on '\n' should now give eleven pieces: five lines per channel plus the empty tail. Line 4 should be exactly "PROTECT COUNT : 1" and line 5 the second channel's "STATUS : PROTECTED"; before the fix these two would have been one line. Next the test checks chkProtectSystemClearMode, clears, and queries again. It expects the second channel's five lines to read OK, OK, SYSTEM CLEAR, an operation count of 1 and a protect count of 0. Finally, unchecking the mode and querying should give MOD[1].PROTECT.MODE of 0.